The helper that builds tinnitus measurement conditions uses a cryptic two-letter local name for the object it builds and returns. That makes this small method harder to read than it should be. I'd like the local to have a descriptive name, and the method's output must stay exactly the same.

GenerateMeasurementConditions creates a MeasurementConditions_Type and stores it in a local called `mc`. It sets StimulusSignalType to the given signalType, or to Tone when none is passed. It sets StimulusSignalOutput to Left or Right from `point.Earside.IsLeft()`, then returns the object. The name `mc` says nothing at a glance, so I'm renaming it to `conditions` to match the type it holds.

The local is only used inside this method, so nothing outside it changes. The null-coalescing default, the Earside-based output selection and the existing comment all stay as they are. I'm not changing behaviour here, including how the output side is chosen; that is a separate question. No new test is needed for a rename. Any existing tests of the generated tinnitus XML should pass unchanged, and a successful build confirms that no reference to the old name is left.